New Project misbehaves off Windows and throws away generated DRAM data. Paths are glued together with backslashes, and the folder is created as "Registers" while files are written to "registers". On a case-sensitive system the register and DRAM files therefore land in the wrong place or fail. The register templates are looked up beside whatever program started the process, so they are missed when it is not the studio itself. When the microcode generator runs, its DRAM tables are overwritten with zeros, although the generated sources include their labels. New Project should work on any platform and keep the generator's DRAM tables.

Today the New Project form builds every path by concatenating backslashes. That covers the project path itself, each register file under "\\registers\\", labels.xml and the two DRAM files. It also strips a directory from the channel source filenames with LastIndexOf("\\"). On Linux a backslash is an ordinary filename character, so these calls create files with odd names in the wrong folder. The folder lists in both branches create "Registers" with a capital R, while every file path asks for "registers". Windows forgives that mismatch, but a case-sensitive file system does not.

The fix for paths is to use Path.Combine for the register, labels and DRAM files, and Path.DirectorySeparatorChar for the project-path join and the filename stripping. I will lowercase "registers" in both folder lists rather than capitalise the file paths, because the templates are read from a "registers" folder beside the program. Keeping one spelling everywhere is the point. Other code that opens these files, such as the CSV writer, needs the same Path.Combine treatment. Anything else in the project that names "Registers" with a capital still needs a look.

The template location comes from Assembly.GetEntryAssembly(). When the form runs inside a host that is not the studio executable, such as a test runner, that call points at the host's folder, so main_config_reg.bin and the others are never found. The copy then silently falls back to zero data. GetExecutingAssembly() names the assembly that holds this form, which is where the templates sit.

The DRAM problem is an ordering issue. The generator fills both DRAM tables of the main window, and the generated sources include dram1.def and dram2.def. Afterwards, the default-file section always writes dram1.bin and dram2.bin as cDramSize zero lines, replacing whatever is there. I could have the generator write its own files, but the DramBlockControl instances already know how to save a table with its labels. So, right after generating, I will give appForm the project path, both source paths and both source filenames. Then I call SetDramFilenames(IOFormat.Binary) and SaveFile(Binary, ".bin") on dramBlockControl1 and dramBlockControl2. The zero-fill for each DRAM file then runs only when chkbGenerateSourceFiles is unchecked. The appForm fields must be set before saving, because the controls probably derive their target paths from them.

There are edge cases. If the generator is selected but the user cancels it, the default branch handles that. I need to confirm that it does not fall through to the DRAM section with the checkbox still ticked, which would leave no DRAM files at all. The save also relies on the registers folder already existing, and the generator branch creates it in its own folder list. Without the generator, behaviour is unchanged apart from paths: both DRAM files are still written fresh with cDramSize zero lines.

A test should drive New Project through the real form under an X display, with the generator ticked and a temporary location. It should then check three things: a lowercase registers folder exists, main_config_reg.bin matches the template beside the program rather than zero fill, and labels.xml is copied. It should also check that dram1.bin and dram2.bin hold the generator's tables rather than zeros, and that dram1.def and dram2.def exist. A second case without the generator should find zero-filled DRAM files.